When two threads ask for the per-file queue lock for the same fileId and uid at the same moment, the one that loses the race to insert the lock entry is told it failed and gets an error. The lock already exists, so the loser should just use it.

GetFilelocker4Queue first checks whether Filelocker4QueueMap contains fileId#uid. If the key is missing, it calls TryAdd. Between the ContainsKey check and the TryAdd, another thread can insert the same key. Our TryAdd then returns false, and the code sets msg to "添加到文件队列锁字典失败。" and reports failure. Yet the lock the caller needs is sitting in the map. The map value is just the key string, so nothing is lost by reusing the other thread's entry. The doc comment even says this race path returns false rather than retrying.

The smallest fix is to treat a failed TryAdd as a real failure only when the key is still missing afterwards. GetOrAdd would be tidier, but this keeps the existing msg and out-parameter flow untouched. The same race exists in the upload/download locker map, so that gets the same condition. A test should run many threads on one fileId#uid and check that every call succeeds and returns the same lock string. I should also check how the code after the add reads filelocker4Queue back.